The static field on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 that holds the name of the currently loaded map has an unreadable name. Many systems branch on it: spawning, biome textures, weather, music and the minimap. It should have a descriptive name so those comparisons can be understood and maintained.

In state 6 of this coroutine-style switch, `axd` is set from QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7.QUAREFEN_712f65b075f80b5cb44b640cdcc504fde5f7f53b. Per the comment that follows, the forest variant then picks the rock and hazard lists and the next chain of states, and an unmatched variant falls back to the plain forest rocks at state 17. The same field also feeds the biome lookup via TryGetValue, the weather change check through lastMapName, MusicAI's event-track condition and the miniplayer tint. It is plainly the current map name, so I am renaming it to currentMapName. I am not adding a wrapper property or keeping an alias, because an alias would leave two names for one value.

This is a pure rename, and the declaration has to change together with every reference. That covers the reads here and in the other spawner classes, and also the places that write the field. Those writers probably sit in the map-loading code and still need a look. Nothing should reach the field by its string name. The weather component does use late binding through UnityRuntimeServices.Invoke, but that call targets a method name, not this field. A check that the project compiles, plus a spot check that forest, frozen, burning and toxic maps still choose the same spawn chains and biome index, is enough.